In the blank upload details grid, the non-bold case of the comment column's font is written as a bare zero instead of a named FontStyle value. The comment beside it also leans on that zero. Anyone reading has to know the enum's numbering. The code should state Regular plainly, with no change in behaviour.

In the row-painting handler, when a bound FileTransferInfoItem's IsBold flag disagrees with the current boldness of the CommentRCOI cell, I build a DataGridViewCellStyle with a new Font. It takes the grid's family and size, and its style is Bold or the literal 0. Zero happens to be FontStyle.Regular, so the behaviour is right, but the intent is hidden. The comment has to explain that "a style of 0 is Regular", which is a sign the code itself should say it.

I'll use FontStyle.Regular directly and reword the comment to say that rows without the flag get Regular and so lose the designer's bold. Nothing else needs to change. The check that only creates a font when the cell's weight actually changes stays as it is. Any test only needs to confirm that unflagged rows still render non-bold and flagged rows render bold.